Several problems in the press-start flow and the park scene need fixing. The hot square and snowball meshes draw at the wrong size against the world. The player's avatar and the play field are set up the moment Start is pressed, before anyone has signed in. The park loads before the play field it links into exists. Escape cannot close the pause menu. The scene is never unloaded on exit, and collision boxes cannot be drawn for debugging.

The meshes should fit the world, and avatar and play-field setup should wait for sign-in and happen once per visit to the press-start screen. Escape should toggle the pause menu both ways, and the scene should be released on exit.

Today the main game class builds its world matrix with Matrix.CreateScale(Globals.WORLD_SCALE_MULTIPLIER) and passes it to mPlayField.Initialize. The hot square and snowball meshes are already WORLD_SCALE_MULTIPLIER times larger than the world, so multiplying makes them worse instead of correcting them. The fix is to scale by the reciprocal. I'll add a short comment saying why, so nobody flips it back later.

On the press-start screen, the handler that runs when Start is pressed calls mOnlineManager.PressStartActivated, mAvatarManager.PressStartActivated and mPlayField.PressStartActivated together. At that point sign-in may still be pending, so the avatar work probably runs without a known signed-in player. The update loop already waits for mSignInRequired to become false and for mScoresAlreadyLoadedAtPressStartScreen before moving to the main menu. I'll keep only the online manager call in the press handler and move the other two into that update check. A boolean guard makes them fire exactly once after sign-in, and the main-menu transition then requires that guard plus the loaded scores. The guard has to be cleared wherever the state returns to GAMESTATE_PRESS_START_SCREEN, alongside mPressStartPressed. Otherwise a second visit to the screen would skip the avatar and play-field setup.

The scene now lives in its own partial, where mEnvironment is a SceneEnvironment and the park is Environment_1, owned by mEnvironmentManager. So the old mEnvironment.Initialize(this, mEnvironmentManager) call goes away. Both LoadEnvironment_1 calls, in content loading and in UpdateLoadingScreen, go through mEnvironmentManager.mEnvironment_1. The order in content loading matters: the park links its objects into the play field's parts, so mPlayField.Initialize has to run first, using the player collider the scene was created with. After that I'll initialize the avatar dialog. The loading-screen call is still expected to do nothing once the park is loaded; that is worth confirming in Environment_1. UnloadContent must also call the scene's unload, before the content repository is released, so the scene interface and its content manager are freed.

The pause check currently refuses to toggle at all while mPauseMenu.IsEnabled() is true, so Escape cannot close the menu from here. I'll let Escape toggle regardless and restrict Start to opening the menu only when it is closed. The fade, debug-menu and dialog guards stay as they are. I still need to look at whether the pause menu closes itself on Start or Back internally, so the two paths don't both fire on the same press.

Two smaller pieces follow from the scene split. RenderSky should take the scene state from GetSceneState() rather than the scene interface itself. The game state's draw pass should call the collision-box drawing after the debug line, so the player collider and park boxes can be inspected.

A test should check four things. First, the hot square mesh drawn with the world matrix matches the world's scale. Second, the avatar and play-field activation run only after mSignInRequired is false, run exactly once, and run again after returning to the press-start screen. Third, Escape opens and closes the pause menu while Start only opens it. Fourth, content loading initializes the play field before the park without errors, and exiting unloads the scene cleanly.